Across the V24/V30 migration classes, locals carry vague names such as obj, val, value2, dictionary, rowHeight1 and source1. These hide what the values mean and make the binding and property conversion code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this operation's conversion, when targetType is "Variable" the code reads BindingDataType. It then takes the Object and Field values under {Value}/Binding/{Source}/PropertyBinding and passes them into ValueTokenHelper.CreateVariableValueToken via a BindingValues initializer. The local holding the Object value is named obj, which says nothing, and reads oddly next to the BindingValues.Object property it feeds. I'll rename it bindingObject so it reads as "the object the property is bound to". The sibling duration operation uses the same pattern, and the other migration files have the same naming problem, so they change together for consistency.

This is a pure rename, so the XPath strings, the targetType check and the static-value fallback stay as they are. I am not adding a shared helper for the repeated binding lookup, to keep the change mechanical and easy to review. The compiler catches any missed references. The existing tests should still pass unchanged. A variable-bound value should still produce a token with the same Object and Field.